The IdleScene builder has several near-identical private helpers that each create a named child GameObject under a parent and set whether it starts active. The skills part has its own copy, the garden part has another, and the missions part borrows the skills one. Each copy takes its arguments in a different order. Please fold the skills and missions construction onto the single shared child-creation helper the scene already uses, so there is one place that defines how scene children are made. The resulting hierarchy, names and active states must stay exactly as they are now.

Right now BuildSkills creates most of its objects through a private static helper, SkillsGo(name, parent, active). It makes a new GameObject with the given name, parents it with SetParent(parent.transform, false) and calls SetActive(active). SkillsGauge builds on it to make the filled Image gauges. BuildMissions, in another part of the same partial IdleScene class, also calls SkillsGo and SkillsGauge directly. The garden builder has its own GardenChild helper, which does the same job with the parent first. So the same three steps are written out more than once, and the argument order differs between helpers.

The cost is mostly upkeep and risk. If one helper ever parents differently, for example by keeping world position, or changes when SetActive runs, the parts of the scene would quietly stop agreeing. Swapping name and parent between helpers is also an easy mistake when moving code from one builder to another. Since IdleScene is one partial class, a single helper in its core part can serve every builder. That helper is CoreChild(parent, name, active), and the garden builder is moving to it as well. Before I swap anything, I still need to check that CoreChild parents with worldPositionStays false and applies the active flag in the same way SkillsGo does. Otherwise this would not be a pure refactor.

I could keep SkillsGo as a thin forwarder to CoreChild, but that leaves a second name for the same thing and keeps the argument-order trap in place. So I'll call CoreChild directly, put the parent argument first everywhere, and delete SkillsGo outright. Deleting it means BuildMissions has to be updated at the same time, or the class will not compile. I also need to search the rest of the partial class for any other caller. SkillsGauge stays, because it adds real behaviour: it sets Image.Type.Filled and the initial fillAmount. Missions also uses it for its fourteen gauges. Its own signature keeps the name-first order, and only its inner call changes.

The details to keep intact are the parents and the active flags. Some children hang off root, such as SkillManager, SkillEffectManager, CoolTimeManager, FlowerManager, GoldenFlowerGenerator and SkillBear. Others hang off canvas, the skill buttons, and each button's sub-objects hang off their button. Several objects start inactive: the AdButton, RefillButton and SkillLevelUp children and SkillBear. Components are added to some of these after their active state is already set, so the order stays as it is: the object is made and its active state set first, then the component is added. With parent and name now in swapped positions, each call needs care so that, say, skillsGo and a skill name are not swapped into a "child named after the parent" bug. The golden flower prefab objects are built with plain new GameObject and EngineHost.MakePrefab, and they stay untouched.

Nothing outside IdleScene should depend on SkillsGo, since it was private. The CardScenes helper renames are a separate class, and they don't interact with this.

For verification, a test that builds the idle scene should walk the hierarchy and pin down the current shape. It should check that the names and parents are as before. It should check the active states, such as AdButton0 and SkillLevelUp0 inactive, and SealButton0, TimeText0 and SkillBear as they are now. It should check that the overlay fill amounts are 1 for indices 0 and 4 and 0 otherwise. And it should check that the mission window still holds fourteen gauges at fill 0. Comparing a dump of the scene tree taken before and after the change would catch any swapped argument.